When several device connections run at the same time, they hold each other up, because sending and receiving on one stream waits for work on unrelated streams. Each connection should synchronize only with itself, so that independent devices communicate in parallel. In addition, the receive loop should stop running the separate TLS connection check on every cycle.

Right now SyncSemaphore is a static SemaphoreSlim(1, 1). Every instance of this stream class therefore shares one lock across the whole process. Whatever it guards on one device's stream blocks the same work on every other stream. With many devices, one slow TLS handshake or a stalled write probably holds up everyone. The lock only needs to keep one stream's own operations from overlapping, so I make it an instance field. I don't keep the static lock next to a new per-instance one, since that would leave the cross-stream coupling in place.

The receive loop also calls CheckTlsConnection on each pass before it checks m_isConnected. I remove that call, so the loop goes straight to checking m_isConnected, and resets okCycles when it is set. I still need to find where CheckTlsConnection is used elsewhere and make sure connection state is still kept up to date. I also need to check whether any other code depends on the semaphore being shared. A test should run two instances at once and confirm that one held lock does not block the other.